When the company-percent split setting for clearing is on and the user edits the foreign amount on the first row, the screen fails if the clearing grid has only one row. It should handle a single-row grid without error and skip the split.

When SpecialSetting "GetCompanyPecentDisfromFirstToSecondRowClear" equals 1 and dg1.SelectedIndex is 0, the code writes into _obsClrBillDAccounts[dg1.SelectedIndex + 1]. It sets that row's Bld_F_Amount to the first row's foreign amount times _AccCompanyPercent/100. Nothing checks that a second row exists. If the collection holds only one item, indexing position 1 throws an out-of-range error. That can happen when a bill has a single clearing line, or before the second line is added.

The fix is to add a count check to the same condition: require _obsClrBillDAccounts.Count > 1 next to the SelectedIndex == 0 test. With a single row the split is then simply skipped. That seems right, because there is no second row to receive the share. I keep the existing setting and index checks as they are. The comment says the local-amount path uses the same split, so it probably has the same unguarded index and is worth a look. A test should use a one-row collection with the setting on and confirm that editing row 0 neither throws nor changes anything beyond that row. It should also confirm that with two rows the second row still gets the percentage share.